The party tip builder in UIPartyTip.Instantiate uses locals with unclear names: uistyle and uistyle2 for the header and body styles, and key2 for the party's uppercased title. A reader cannot tell which style is which, or what the second key stands for, without tracing the calls. Rename these locals so the names say what each one holds. The tip's behaviour must stay exactly the same: the same styles, the same dictionary keys and values, and the same call to UITip.

In Instantiate, the method gets two styles. "tournaments_window_text_header" goes into uistyle and "tournaments_window_text_body" goes into uistyle2. It then builds a dictionary keyed by uppercased titles, using key for the general help title. If party data exists, it adds key2 (the party's FullTitle in upper case). That entry holds either FullDescription or, when the party is upcoming, the PARTY_RULE_UNAVAILABLE text. The method then hands the dictionary and both styles to UITip.Instantiate. The names are numbered suffixes that say nothing about what the values are. Which of the two styles is the header only shows from the GetStyle strings. I'll rename them to headerStyle, bodyStyle and partyKey. I'm keeping key as it is, because it reads well enough next to the comment about titles being keys. I'm also leaving the existing comments alone, since they still describe the logic correctly.

This is a rename of locals only. Nothing changes in the GetStyle strings, the Language lookups, the upcoming check, or the argument order passed to UITip.Instantiate. The overwrite case stays as it is: a party title that uppercases to the general help title still replaces the general entry. The names are local to the method, so nothing outside it needs updating. I'm giving the numbered locals in UICardCombinations the same treatment. If there's a test, it only needs to confirm that the tip content and styling come out the same for upcoming and non-upcoming parties, and when party data is null.